The check-state enum, eCheckState, is used with two different spellings for the same two states. Some code compares against CHECKED and UNCHECKED. The print button part object uses ON and OFF. That makes the code harder to read and search, and it is easy to pick the wrong spelling. I want one naming scheme for the checked and unchecked states, used the same way everywhere. The print command part serializer, the print button, the potentiometer, the dialog handlers and the rest should all use it. The bytes written to and read from project data must not change.

In this print command serializer, eCheckState appears in three places. Two are write paths, one for the part and one for the library copy. Each sets ActionDataRangeStruct.byDate to 1 when PrintTimeStamp equals the checked member and to 0 otherwise. The read path sets PrintTimeStamp to the unchecked member when byDate is 0 and to the checked member for any other value. The print button serializer compares the same field against ON and OFF instead. The dialog handlers and the potentiometer serializer use CHECKED and UNCHECKED. So one enum is reached through two vocabularies.

My plan is to settle on a single prefixed pair of members and move every caller to it. I could keep the old names as aliases that point at the new ones. That would leave the same ambiguity in place, so I would rather update the call sites across the project. The enum definition itself still needs a look. I want to confirm that the kept members carry the same underlying values the old ones had. I also want to check whether any CDC is persisted by member name rather than by value, because a rename would break loading in that case. No test or resource file should still name the old members.

The mappings themselves stay exactly as they are. Writing produces 1 only for the checked state. Reading treats any nonzero byDate as checked. A test should round-trip a print command through both byDate values and confirm PrintTimeStamp comes back unchanged. It should also feed a stray nonzero byte, such as 2, and confirm it reads as checked. The same test belongs on the print button, where the ON/OFF spelling went away. The potentiometer NoTouchSound bit needs the same check, so that bit 1 of m_byOption still follows the checked state.